The special-level test scenes are missing pieces that the level tests now need. On the tavern table, once a brawl calms down, the group should order again, and a click on the table should serve it for the quick bonus. Today the brawl just goes on to leaving. On the movie set there is no megaphone helper that says its line when the scene starts, and there is no make-up table with an artist who sits there through the day. Without these, the tavern, movie-set and theater behaviours cannot be exercised end to end in the world tests.

The scene builder puts each special level together from small helpers. Actors registers a fixed set of animation clips per actor name and then makes each actor's prefab. Fsm wires the action transitions. The Build methods place usables and their node containers. For the tavern table, the brawler FSM goes from actionOrderBrawl to actionBrawl on onBrawl. After that the only way out of actionBrawl is the wildcard lines, so an onService during the brawl falls to actionLeave. The group never gets to order again once it has calmed down.

For the brawl, I add a transition from actionBrawl on onService to actionOrderAfterBrawl. It has to come before the "* onService actionLeave" line, since the specific transition needs to win over the wildcard. I expect the wildcard is only a fallback, but I still need to check how the FSM parser resolves the order. The test then waits for the brawler's after-brawl require action to fire and clicks the whole table. It expects the brawler to be destroyed and the score to be 20. The comment says the reorder comes from an empty inventory, because the brawl order keeps its items in its own order object, so a single click serves it at once. The new flow probably also plays a "no_no" clip on Meggie. Meggie is not among the actors built here, so I register that clip by its path directly instead of widening the shared clip list for everyone.

On the movie set the director already works with a lights helper. The simplest way to add the megaphone is as one more MovieSetHelperUsable. It gets its own initState "megaphoneHelper", the same directorsChairUsable, the text "Quiet on the set!", and a NodePlayer node so the player can walk up to it. I leave it out of the controller's helpers list on purpose. That list is what the director picks requests from, and the megaphone is something the player uses on their own initiative, never something asked for. The test clicks it right after the lights. It then expects Meggie to say the line while the scene is playing. That means the helper's speech goes through Meggie, which is worth confirming in the helper state.

The make-up table reuses the Station helper with "tableRequireClient". I hang a MakeUpChair node under its node container. The MakeUpArtist joins the Actors call, and her prefab is loaded back and switched to the npc character type. That should keep her out of the regular client handling while the timeline drives her. She needs a sitting clip, so "make_up_sit" goes into the shared emote list along with its four directional variants. Every actor built here gets those extra clips, which costs nothing.

What could go wrong: the loaded prefab is the same object the scene later spawns from, so changing characterType on it has to happen after Actors has registered it. Otherwise Resources.Load returns nothing. The megaphone's nodes sit at -3, clear of the lights at -6, so the player's path does not get confused.

The tests should pin down several things. For the tavern: the after-brawl order fires, one click serves it, and the score is 20. For the movie set: the megaphone line is said while the scene plays, the make-up action has fired by the time the scene ends, and the artist leaves before the level completes. The theater test also checks the timeline opening the door and filling the timer. That test depends on timeline data elsewhere rather than on this builder.